Releasing the mouse on the system canvas currently finishes nothing. A drag box neither selects nor deletes what it encloses. In the Create modes, no part outline follows the mouse and a click places no part. Drawn text, line and rectangle symbols are never added, pasted items are not dropped, and a screenshot frame does not reach the clipboard. Moved parts do not snap to nearby terminals either. Each of these actions should complete on release and be undoable through the normal undo/redo stack, so that the editor's basic drawing and editing workflow works.

The press side of these modes starts things: it puts the dragSelect box or the addSymbol shape on the canvas, captures the mouse, and fills dragSelectParts and dragSelectSymbols with highlighted items. The tab has nothing that ends these gestures, so they never complete. I need a left-button-up handler for systemCanvas that checks MainWindow.mode and finishes whatever is in progress. I also need a cleanup routine and a ghost outline for the Create modes. Terminal snapping needs a helper that the move code can call.

For Select and Delete, the release only matters if dragSelect is still on the canvas. In Select, the drag highlight already looks like the selection highlight. So I move the enclosed items into selectedParts and selectedSymbols and replace the drag lists with fresh ones before calling ClearMouseLeftDown. That way the cleanup does not strip their highlight. In Delete, I clear first, which restores the items' normal look, and then run a Delete command with WireUpdate through undoRedoStack. An empty box should create no undo entry. ClearMouseLeftDown resets stroke, thumb and opacity per part and per symbol type, removes dragSelect, and releases capture only in Select or Delete mode. Other modes keep their own capture.

For the Create modes I add the part at the outline's position through an AddPart command, bumping PartIDIndex. I then remove the outline so UpdateMode builds a fresh one. UpdateMode maps each Create mode to a SubType and rebuilds addPart only when it is off the canvas or the kind changes. It gives addPart ID -1, half opacity and no hit testing, so the canvas still gets the click, and it snaps the outline to a 5-unit grid. Rebuilding the part would be simpler than reusing it, but reusing it avoids churn on every mouse move.

Symbols need care. A line is drawn in canvas coordinates, so the symbol's position is the top left of the two endpoints. A line whose endpoints coincide, or a rectangle without positive width and height, creates nothing. PartIDIndex should only advance when a symbol is actually added. A label copies TextBlock, TextBox and comments from the drawing symbol. Paste releases capture, runs a Paste command over the current selection, and returns to select mode. The screenshot renders a VisualBrush of the canvas, cropped to the frame, over the scroll viewer's background at 96 dpi, then puts the image on the clipboard. A frame with zero area is skipped, and every path returns to select mode.

GetSnapPoints collects terminal locations, offset by each part's canvas position. The moving points are the terminals of the dragged part and the other selected parts, or the given point when no part is passed. Every other part with a positive ID is a target, which keeps the ghost outline out. A candidate must be within range on both axes. I pick the smallest sum of the absolute axis offsets and return the corrected move, or the move unchanged when nothing is in reach. Other callers probably need a look to confirm they pass the range they expect.

Tests should check the following. A drag select leaves the enclosed items selected and highlighted. A box delete is a single undoable step, and an empty box adds no undo entry. Degenerate lines and rectangles add nothing and do not consume an ID. The placed position of a line is the minimum of its endpoints. GetSnapPoints with a zero move returns the offset to the nearest terminal in range, and it returns the move unchanged otherwise.